Throughout the task manager and the installer utilities, the local variable that holds the shared InstallationState singleton is named `iis`. The name is unclear. It reads like an unrelated web server acronym and tells a reader nothing about what it holds. This slows down anyone following the startup, waiting, cancellation and detection code, and the name appears in many methods. We want these locals, and the optional parameter of the embedded-manifest fallback helper, to carry a plain name that says they hold the installation state. Behaviour must not change at all.

Today every method in the task manager that touches the installation singleton copies `InstallationState.Instance` into a local called `iis`. That includes Start, the manifest-listing routine, the wait helper, Stop, IsThereEnoughSpace, StartDownloads, DetectComponents and the per-component detector. Each method then reads the cancellation token, status, software items, disk-space flag, offline mode and license list through that local. The utilities file does the same in GetShortServerName, FallBackToEmbeddedManifest, the dependency walk, UpdateInstallationStateAndInteractions and UpdateComponentsInstallationState. FallBackToEmbeddedManifest also takes an optional `InstallationState iis = null` parameter and defaults it to the singleton.

Nothing is broken. The need is readability. The meaning of `iis` is unclear, and at a glance it suggests something unrelated. The variable is only ever the installation state, so I am renaming it to `state` everywhere. That name matches the type, is short, and does not collide with anything in these methods as far as I can tell. I still want to check that no method already has a field, parameter or lambda variable named `state` in scope. The detector method receives an object parameter that it casts to a software item. If that parameter were called `state`, the new local would shadow it or fail to compile, so I need to look at its signature before renaming there. The Task.Factory.StartNew lambda in Start uses `e` for its state argument, so it does not clash.

I considered dropping the local entirely and writing `InstallationState.Instance` at each use. That would make the wait helper and the detector noticeably noisier, and it would fetch the singleton repeatedly instead of once. Keeping a local with a better name preserves the current structure exactly, including the pattern of capturing the token once before creating tasks and continuations.

The one spot with outward reach is the FallBackToEmbeddedManifest parameter. Renaming a parameter is harmless for positional callers. It breaks any caller that uses a named argument such as `iis:`. The call sites in Start pass it positionally. I still need to search the rest of the project for named-argument uses of `iis` before renaming the parameter. Since the fallback is a public static method, any external caller passing it by name would break too, which is probably acceptable but worth keeping in mind.

Edge cases are really about not changing meaning by accident. Start keeps calling the fallback twice, once up front and once when there is no connectivity. The wait helper must keep its three catch paths and still set Status to Failed or AbortedByUser in the same places. The detector must still check cancellation before it starts and throw afterwards. DetectComponents must still leave DetectionComplete false if an item throws. A mechanical rename touches all of these lines, so I read each replacement against its original expression rather than trusting search-and-replace, especially inside lambdas and LINQ predicates like the UserInteractions filter.

No new test is needed for a pure rename. The existing suite should pass unchanged, and compiling confirms there are no leftover references or shadowing. If I add anything, it should pin down that FallBackToEmbeddedManifest still defaults to the singleton when given null. It should also confirm that cancelling via Stop still makes the wait helper return false and set AbortedByUser, since those paths go through the renamed locals.